Two UI test jobs stop too early. The notifications test only checks one notice and locates the bell by a badge count of "1". The notification list now holds a second notice that belongs to another site, and opening it has to be covered. The income test should check real pie values for each period, not just that a title appeared. Weak checks let regressions through.

The notifications test logs in, waits for the balance, taps Tappable "1" as the bell, opens the water-invoice row and checks the invoice number. The bell matcher depends on the unread count. With a second notice present, a notice about Pine Yard tickets, the count becomes 2, so the tap has to target Tappable "2". I will note in a comment that this is the bell with its count, because the number otherwise looks arbitrary. After the invoice check I go back, tap the Pine Yard row and expect the ticket list. Then I go back again and assert that the Pine Yard site tappable does not contain "Size Özel". That pins down that reading a notice from another site does not leave the wrong context behind. I still need to confirm that string is the right marker to check.

In the finance test, the "+20.000,00 " check has a trailing space and no currency, so it matches that amount followed by any text. I tighten it to the full "+20.000,00 TL" text. For income, waiting on the "Gelir Dağılımı" title proves nothing about the data. Instead I wait for the Dues slice at 12000 and check that Pool fees is 3000 in the same output. After switching to 6 Aylık, Dues should read 24000 while the 6 Aylık tab is still present. That shows the chart actually recomputes for the new period. The seeded test data probably has to supply these amounts.